The foreign-key registration for the USECOND table is hard to read because of how its local variable is named. Each of the six blocks builds a CRelation describing a foreign key (applied-by, approval, approved-by, assigned, condition type, use application). The variable holding it is called `attrib`, which suggests an attribute definition rather than a relationship. Please give these locals a name that says what they are, matching the naming cleanup going on across the CDR.Use classes. The relationships that get registered, their names, their keys and their behaviour must stay exactly the same.

Right now the method that fills `oFKRelationships` for CDR.Use.USECOND runs six guarded blocks. Each block first checks `ContainsKey` for a dictionary key such as "FK_USECOND_APPLDBY1". If the key is missing, it creates a `Welririx.Core.Data.CRelation` and sets `Name`, `FromProdFamAndTable`, `FromKey`, `ToProdFamAndTable`, `ToKey` and `CommonID`, then adds it under that key. The local is named `attrib` in every block. The same method shape is probably used for attribute registration elsewhere in these classes, and the name was probably carried over from there. Here it misleads, because the object is a relation between two tables and not an attribute.

The need is readability. Nothing behaves wrongly. The same kind of renaming is happening across the namespace. In the supervisor approval setters, `isCollection` becomes `changed`, since that flag really means the value changed. In the child-lookup getters, `g`/`v` and `_branch_result`/`_branch_object` become `oResult`/`oChild`. This method belongs to that effort.

I'm choosing `relation` as the name because it matches the type `CRelation` exactly and reads naturally next to `oFKRelationships`. I did think about `oRelation`, to match the `o` prefix on `oResult` and `oFKRelationships`. But the other blocks in this file that build metadata use plain names, so I'll keep this short and plain. I'm not folding the six blocks into a helper or a data table, even though the repetition invites it. That would change the method's structure, not just its naming, and would make this rename harder to review. It should stay a pure rename.

Since each variable is scoped inside its own `if` block, reusing the same name six times is legal, exactly as it was with `attrib`. I do have to be careful that each block gets every one of its eight references renamed. That means the declaration, the six property assignments, and the argument to `oFKRelationships.Add`. If I miss one, the code won't compile, which is at least easy to notice. The risk that matters is accidentally changing a string literal while editing. The dictionary keys keep their "1" suffix, and the `Name` values don't have it. That asymmetry is already there. I must keep it exactly, because other code probably looks these up by both the dictionary key and `Name`.

Nothing else in this method has to change. `oResult` is still created as `Welririx.Core.Result.Success` and returned unchanged. The relationship targets stay the same: Resources.EMPLOYEE/EMPID for APPLDBY, APRVBY and ASSIGNED; CDR.Use.USECONDAPPROVAL/CODE for APRV; CDR.Use.USECONDTYPE for APUSECONDTYPEKEY; and CDR.Use.USEAPPL for APUSEKEY. All six keep `CommonID` "Conditions". The other files in this cleanup are separate renames and don't depend on this one.

A test should pin down the outcome and not the local name. Call the method on an empty dictionary. Check that exactly six entries come back under the six "...1" keys, and that each entry's six properties hold the same values as before. Call it again on the filled dictionary and check that the existing entries are left alone, with nothing added and nothing thrown. Also check that the method returns success.